In the weapon group code, the loops over `weaponItems` name each element `weapon` and then read `weapon.weapon`, which is confusing to read and review. Nearby spawn code has the same problem with placeholder names like `tmp` and `tmp1`. These variables should be renamed to say what they hold, with no change in behaviour.

Four methods in the weapon group loop over `weaponItems` with a loop variable called `weapon`: `ChangeWeaponEffect`, `ChangeWeaponAbility`, `GetAllowMove` and `IsFiring`. Each element is a `UnitWeaponGroupItem` wrapper, and the actual weapon sits in its `weapon` field. That gives expressions like `weapon.weapon.IsFiring()`, where it is hard to tell the wrapper from the weapon. Renaming the loop variable to `item` makes `item.weapon` read as what it is. I rename only the local. I leave the field name on `UnitWeaponGroupItem` alone, since other code may use it and changing it would spread well beyond this file.

The rename is purely local to each loop body. Control flow stays as it is: `GetAllowMove` still returns false as soon as one weapon disallows movement, and `IsFiring` still returns true on the first firing weapon. In the same pass I rename `tmp` to `playerObject` in `_SpawnMainPlayer` and `tmp1` to `portalObject` where the portal is placed. No new test is needed. The existing behaviour should still compile and pass unchanged.